The chart code no longer builds against the newer LiveChartsCore release. The series tooltip formatter property and the chart point value accessors have changed, and `Touchstone.Support` no longer resolves here. Please bring `MonitoredTrace` in line so the project compiles again. The spectrum tooltip must still read as "frequency, level".

Today `MonitoredTrace` sets `liveSpectrum.TooltipLabelFormatter` and reads `chartPoint.SecondaryValue` and `chartPoint.PrimaryValue` directly. After the LiveChartsCore upgrade the Y tooltip is set through `YToolTipLabelFormatter`, and the values sit under `chartPoint.Coordinate`. I am keeping the same "F2, F0" formatting, so a point still shows as "433.92, -87". The sibling utilities move to the same pattern, so I am matching them instead of writing a custom tooltip. The catch blocks call `Touchstone.Support.MyException`. That qualifier probably doesn't resolve anymore, so I am switching to a plain `Support.MyException`. I still need to confirm that `Support` resolves from this file's namespace and usings.

The other chart files need the same change, along with `using Chart = TouchstonePro.Models.Chart` wherever that name would otherwise be ambiguous. The checks are that the build succeeds and that hovering the live spectrum still shows "frequency, level" with X and Y in the right order. The order is the part that is easiest to swap by mistake.